Renaming a key in the language editor grid goes wrong once the grid has been sorted. The grid looks up the old key by row position, so after a sort the edit renames whatever entry sits at that index in the string list, not the key the user changed. Renaming a key should always rename the entry whose key cell was edited, however the grid is ordered.

In dgLanguage_CellEndEdit, an edit to column 0 finds the old key through CLanguage.Instance.fnGetStringNames()[e.RowIndex]. It then calls fnChangeStringName(oldValue, curValue). The existing comment says this depends on the grid rows staying in the same order as fnGetStringNames. Sorting by a column breaks that order, so the wrong key is renamed. By the time CellEndEdit fires, the cell already holds the new value, so I can't read the old key from the cell there. An index-based lookup would need the grid and the list to stay in step. Instead I will record the key when the edit starts. I'll keep a field mOldKey and set it in a new CellBeginEdit handler from Rows[e.RowIndex].Cells[0].Value. I also need to wire that handler up in InitializeComponent next to CellEndEdit.

CellBeginEdit fires for every column. Column edits other than 0 will also overwrite mOldKey, but only the column-0 path reads it, and begin/end always come in pairs, so that's fine. The cast to string is safe while the key cell holds a string or null. A cell holding some other type would throw, which probably needs a look. The test should sort the grid, find the row holding "Key1" by value, and rename it to "Key2". It should then check that fnGetStringNames ends with "Key2" and that the Klingon value followed the key.